Today the project descriptor gives no notice when a project starts loading or finishes loading. So the program messages list keeps reacting to every change in the debug message service while a project is being opened, and it can show half-built or cleared content. The list should hold its current messages during a load and follow the service again once the load is done. Other parts of the workspace should be able to subscribe to these same notices.

Right now ProjectDescriptor holds Name, the program and the hardware configuration, and it has no events. Anyone who needs to know about a project load, such as the new ProgramDebugController, has nothing to subscribe to. That controller wants to set its _isProjectLoading flag on load start and clear it on load end, and it ignores service collection changes in between. I am putting two events on the descriptor, NewProjectLoading and NewProjectLoaded, both using ProjectLoadedEventArgs. Its GoCpuView flag can tell a hardware view to show the CPU afterwards.

The public RaiseNewProjectLoading and RaiseNewProjectLoaded methods let the loader, which lives outside the entity, fire these events. I copy the handler into a local before the null check so an unsubscribe between the check and the call does no harm. If nobody is subscribed, a raise does nothing. The test should raise loading, clear the service messages, and check that the controller still shows 2. Then it should raise loaded, add one message, and check that the controller now shows one.